Directional controller navigation between GUI buttons is being dropped, but buttons still carry the per-direction targets and the directional-move logic, and the navigatable interface still requires every implementer to support directional moves. Buttons should no longer respond to directional moves or require those per-direction targets to be wired up in the editor.

Right now GUIButton implements IGUINavigatable by exposing GetTransform and a Navigate method. Navigate first lets CustomNavigate claim the move. Otherwise it picks navigation.up, down, left or right for the given GUINavigationDir and, if that object is active in the hierarchy, sets UICamera.selectedObject to it and returns true. Since the interface declares both methods, any implementer has to carry this. I'm reducing the interface to an empty marker and taking both methods off the button. I'm also dropping down, left and right from the Navigation class. Only up stays, because it probably still has a reader elsewhere, and that needs a check.

Removing interface members breaks every caller at once. So I need to find everything that calls Navigate or GetTransform on an IGUINavigatable, and every other class that implements them. Whether CustomNavigate still has a purpose without Navigate also needs a look. The removed fields are serialized, so prefabs and scenes will silently lose those references, which is acceptable here. A test should confirm the project compiles and that buttons still work for pointer input.